In the new-project dialog, some local variable names in the palette code are misleading. The pattern variables in the palette-source equality check are named as if they were paths. The selected combo-box item is called a color source when it is really an option wrapping a source. This makes the code harder to read. The names should describe what they hold, and behavior must not change.

SourceEquals binds its two pattern variables as filePath and otherPath. They are FilePaletteSource instances, not paths, so the comparison reads as filePath.Path == otherPath.Path, which is confusing. I want fileA and fileB, matching the parameters a and b. In the validation method, PaletteComboBox.SelectedItem is matched as a PaletteSourceOption but named colorSource. That clashes with the next line, which pulls out .Source into paletteSource. Calling it selectedOption makes the option-versus-source split obvious.

This is a pure rename. The conditions, the error path that sets Strings.Dlg_NewProject_SelectPalette, and the null check on paletteSource all stay the same. The names are scoped locally, so nothing outside these methods depends on them. No other files change alongside this one. No new test is needed. Existing behavior is enough: two file sources with equal Path compare equal, and selecting nothing still produces the select-palette error.